In the event trade shop, rows with no exchange limit (limit 0) show up grayed out as if exhausted, even when the player can afford them. Unlimited rows, such as the gold row, should stay active both on display and after the counter is raised.

ShopSceneManagerVer2 grays a row out when limit − num ≤ 0 or when GetAlertFlag says the player cannot pay. It checks once when the row is set up and again in the counter callback, which uses trade_count × itemTradeCount. The server uses limit 0 to mean "no limit", but 0 − num is always ≤ 0, so every unlimited row counts as exhausted. I don't want to change how limit is stored or add a separate "unlimited" field. That would touch the data model. Instead I guard the exhaustion test with limit != 0 in both places, so the initial setup and the callback still agree. Unlimited rows then gray out only when the player can't pay. For limited rows nothing changes.

In the existing tower-exchange test, I check that Trade + "2/grayOut" is inactive after the screen settles. I check it again after calling TradeCount.LongPressCountUp on that row, because the callback path is the one that is easy to forget.